Several explanatory comments in the process engine code describe types as "the first-commit" version, for example the first-commit SchemaResourceStorage or the first-commit CompleteExecuting. Readers cannot tell what that qualifier means. The comments should describe the code as it stands today, with behaviour left unchanged.

In WriteErrorOccurredWhileApplyingConditions there is a comment explaining why the workspace's ResourceStorage is typed as IResourceStorage. Near the CompleteExecuting call there is another explaining why the entity is passed in an explicit object[]. Both hang their explanation on a "first-commit" qualifier. That ties the reasoning to some earlier state of the project instead of to the types now in the codebase, and it reads as if a different version of those types might exist. The same wording appears in comments elsewhere, on QueryCondition.Exists, EntitySchemaKind, GetManager and IntelliSenseExtMode, so all of them should be reworded together for consistency.

I only drop the qualifier and keep each factual point: CompleteExecuting is a Func over object[] with no params, and the storage is a SchemaResourceStorage. The rewording "there is no ManagerResourceStorage" makes a broader claim than before, so I still need to check that no such type exists anywhere in the project. No code changes, so the only test is that everything still builds with the same behaviour.